The vacation acquisition period listing (item 2-1-7-3) assigns each marked vacation to a period by counting, from admission, the vacation days taken before it and opening a new year every 30 days. This breaks when an employee sold part of a vacation or lost days to absences. The earlier period then has fewer than 30 days, and every later vacation lands one period too early. Periods should follow the gozo order instead, and a short vacation should be treated as having used up its whole period.

Right now Lista_Ferias_PAQ reads the employee's vacation records (tabreg, op1 = 3) ordered by data1i and keeps a running total wDiasAntes of the days taken. Each record's period is wDiasAntes \ 30, computed before its own days are added. The day count comes from the Julian difference of data1f and data1i, plus one. For the marked records, the period start is admission plus wPeriodo * 12 months and the end is admission plus (wPeriodo + 1) * 12 months. The cumulative division assumes each period contributes exactly 30 days. A 20-day vacation with 10 days sold leaves the count 10 short, so the next vacation is still placed in period 0.

I'll change the rule to work on adjacency. A vacation stays in the same period as the one before it while their days together fit in 30, which covers the parts of a split vacation. When they would exceed 30, the vacation opens the next period and the accumulated count restarts at zero. To make the first record open period 0 without a special case, I start wDiasAntes at 30 and wPeriodo at -1. Any record with at least one day then exceeds 30 on the first pass. The test is a strict greater-than, so parts that total exactly 30 stay together. The downside is that two short vacations from different periods, such as 10 days each with the rest sold, would be merged into one period. I accept that, because split parts are the common case the rule has to keep together.

Tests should cover these cases. Three 30-day vacations should give periods 0, 1 and 2. A 20+10 split should stay in period 0, with the next vacation in period 1. A 20-day vacation followed by a 30-day one should give periods 0 and 1, where the old rule gave 0 and 0. The first record alone should give period 0.